The landador transaction code computes the predio persona key (ControlTramiteORPredioCvePersonaFromula) by calling the obtenerprediocvepersonsa procedure from the GeneXus.Programs namespace. That procedure now needs to come from the calque namespace, and every place that recomputes the formula should use it. Otherwise the calls keep resolving to the old namespace and the transaction screens fall out of step with the relocated procedure.

Today, whenever the record's CveFteMT or ControlTramiteORPredioId is in play, this file seeds GXt_int1 from A558ControlTramiteORPredioCvePersonaFromula. It then instantiates GeneXus.Programs.obtenerprediocvepersonsa with the context and calls execute, passing A7CveFteMT and A549ControlTramiteORPredioId and getting the value back through an out parameter. It copies GXt_int1 into A558 afterwards. This happens in two places here: once alongside the GXACATTRAMITESDUID_html4C48 combo refresh, and once right after nIsDirty_48 is set. The sibling transaction files repeat the same pattern. The procedure is to be taken from the calque namespace, so each of these fully qualified references has to point there.

I keep the change to the qualifier only. Arguments, the out-parameter handling and the AssignAttri calls stay as they are. Adding a using directive would be less explicit, and it could become ambiguous if both namespaces define the same class name. I still need to check that calque.obtenerprediocvepersonsa exists with the same constructor taking context and the same execute signature, and to find any remaining references in files not yet touched. A test should load a record and confirm that the formula value still matches the procedure's result after the key fields change.